The comment above the answer check in the Healer conversation test explains the wrong thing: it talks about the line overflowing its label's box and the host not counting it on screen. It should say where the checked answer text actually comes from.

The test runs OpenEnvironment, clicks through to "Nothing at all", and builds the expected answer with Answer over "checFTrust" and the three candidate lines. It then asserts that some output line starts with "True" followed by that answer. The comment above it says the line is too long for its label's box on the bubble and so is not counted as on screen. That reads as a reason the check avoids on-screen text, but the assertion itself matches a logged line. It probably comes from the state Dialogue passes to DrawDialogue, not from anything the host measures on screen. A reader following the old comment would look in the wrong place when this test breaks.

I am only rewording the comment so it names the source: the answer as Dialogue hands it to DrawDialogue, taken from that log line of the drawn state. The assertions, the Answer arguments and the finishedConversation1 check stay as they are, so the test keeps checking the same behaviour.